When accepting the licence fails because the download check file can't be loaded, the user sees the error alert. Afterwards the button on the licence page reads "Yes" instead of "Accept". The page should come back exactly as it was, with the Accept button, so the user can retry.

In the licence page's accept handler, each failure path for the DB check file follows the same steps. It sets Globals.AppException.Ex to a Download_Check_Failed exception, shows the alert, re-enables btnAgree and returns. Before returning, it also sets btnAgree.Text to Resx.AppResources.Yes. That text is probably a leftover. The button's normal label is Accept, so after a failed check the page no longer matches its initial state. There are four such branches, and each one needs Yes changed to Accept. I'll keep the rest of each branch as it is rather than restructure it.

For the test, I'll start the app and temporarily point Globals.ContentBaseUrl at a missing path so the check file can't load. I'll restore the URL in a finally block. Then I'll tap btnAgree and assert the Download_Check_Failed message appears. After answering OK, I'll assert btnAgree shows Accept and that the next step's entryPassword does not appear on that screen.